When a self-pay drug (自費医薬品) is edited and saved with an image picked for it, the image is never stored against that drug. Afterwards the drug has no image of its own. Saving an edit should copy the chosen image into the image-override folder under the drug's code, so the image follows the item. The existing test for adding, editing and deleting self-pay drugs should cover this.

Saving the edit view model today parses 単価 and 単位数量 and calls Update自費医薬品 on the editing item with the YJ code, name, price, quantity and unit. It does nothing with 薬品画像. Whatever image the user chose is dropped, and YAKSUB20 gets only the text fields. The fix is to copy the chosen image at save time, after the update, through the image object's CopyToOverride with the item's 医薬品コード, so the file is named after the code. Keying on the code, and not on the source file name, means the drug is found by the code it already has. The null-conditional call keeps a save with no image picked working as before.

The test should pin this down in SelfPayDrugAndDeviceAreAddedEditedAndDeleted. It writes a small 自費サプリメント.jpg into the data directory and sets drug.薬品画像 to a C薬品画像 for it before executing SaveCommand. Then it checks that YAKIMG_OVERRIDE holds code + ".jpg" with the same content. The test makes YAKIMG_OVERRIDE itself, since I take it that a first start (Startup) normally creates that folder and the copy probably expects it to exist. I'll also update the comment above the test to say the chosen image becomes the drug's own.